Finished walls do not block anyone today. Characters path straight through completed walls as if they were open ground, so rooms give no real enclosure. Once a wall is fully built it should block movement on every cell it covers. Doors, floors, blueprints and buildings still under construction should stay passable. Dismantling or moving a wall must clear the block again. Separately, a building that has not reached the blueprint state (state 0) should not get a "Build" job when it is put down on the ground.

At present Building overrides AddToMap and RemoveFromMap only to register itself in map.Things on each cell from its own GetCells. Nothing feeds the pathfinder, so a wall is invisible to path costs. Thing is gaining the general mechanism: a virtual GetCells, a virtual WalkCost, and non-virtual AddToMap and RemoveFromMap that enter each cell and add the cost through map.AddNodeWalkCost. The cost actually applied is remembered in m_nWalkCost, so removal subtracts exactly that amount. That means Building's own overrides should go, and its GetCells becomes the override the base walks. Any callers that relied on the old public virtual AddToMap probably need a look.

Building's WalkCost returns AStarNode.BlockCost only when the building IsWorking and has CanMakeRoom > 0, with IsDoor and IsFloor both not positive. Otherwise it returns 0. The catch is that WalkCost changes when the building finishes, while the cost was captured back when the blueprint entered the map. So in FinishBuild, when the building is on the ground (AtG) with a map, I take it off the map and put it back. Doing it in that order means the old (zero) cost is subtracted before the new one is added. I prefer this to calling AddNodeWalkCost directly from Building, because it keeps the add and the remove in one symmetric place. I also drop the now unused XiaWorld.Fight import and fix the class comment to name Build.

In CheckWorkingAfterPutdown I add the "Build" command only when BuildingState > 0, so a building below the blueprint state gets no build job. Tests should check that a blueprint and an unfinished wall leave path costs unchanged. A finished wall should block all of its Width×Height cells, while doors and floors should not. Removing a finished wall should bring the costs back exactly.